Under Mono, the federal yearly and quarterly form-selection pages break when drawn. The tile labels point at icons in image lists that ship empty, so every paint throws. The pages should render cleanly, showing each tile's link text without an icon.

Right now the constructor builds m_frmFederalYearly and m_frmFederalQuarterly, wires the selection events, and then shows the yearly panel_Main. The tile labels on those panels have an ImageList and an ImageIndex set, but the image lists hold no images because the icons are not shipped. Under Mono, a label whose ImageIndex points past the end of its list throws on every paint. I could shrink each ImageIndex or add placeholder images in the designer code. Clearing the ImageList at runtime is the narrower fix, though. It only touches labels whose list is empty, so if the icons ship later they show up again with no code change. Setting the list to null makes the label draw plain text, and the panel behind it still frames the tile.

I walk only the direct children of panel_Main. If some tiles sit inside nested containers, they would be missed, so I still need to check the form layouts. Unrelated to the paint fault, some control sizes in another form are being nudged at the same time, probably for layout under Mono. A test should load both pages with empty image lists and confirm that painting them raises nothing and that the labels end up with no ImageList.